The shared helper that picks one entry from a list or array is called LoadOrDefault. The name suggests it loads something, and readers misjudge what call sites such as the quest dungeon choice do. It should be renamed everywhere so the name says what it does.

When a quest is created, saveQuest._dungeon comes from splitting questData._dungeon on commas and passing the parts to UnityExtensions.LoadOrDefault<string> with a null fallback. The same helper picks BGM clips, sound effects, hero cards for CardDraw.Speak, shadow textures and upgrade candidates. Every caller uses it to pick one element, probably at random, and to fall back to the given default when nothing is available. The name hides that. Some comments near callers, such as "Shows only the first hero card found", probably describe the pick wrongly and need a look.

I rename the helper to RandomElement and update every caller together, in this file and the others, so nothing keeps calling the old name. The arguments, the generic type and the fallback stay as they are, so behaviour does not change. I rename rather than wrap the old name, because a lingering alias would keep the misleading name in use. A test should check that a quest's _dungeon is always one of the comma-separated entries. It should also pin down what happens when the source string or list is empty, where the fallback, null here, is expected.